In the tunnel section form, the segment and lining controls do nothing. Selecting a segment row does not update the segment highlighted in the CAD view. Clicking a cell in the segments grid does not enable or disable the lining group. The add and delete lining buttons have no effect. Lining grid clicks and the section drop-down editor are ignored. Every one of these controls should respond again as it is meant to. Without that, linings cannot be assigned to tunnel segments at all, and the segment view is out of step with the grid.

This part of FRM_TunnelSec already holds the handler bodies for the segment and lining grids and buttons. DGV_Segments_CellContentClick enables or disables GRPB_segmentLining depending on whether a segment row is selected. DGV_segments_SelectionChanged writes the selected row index, or -1, into Cadwindow.selectedSegment. BTN_SEG_add_Click and BTN_SEG_delete_Click edit DGV_linings and then save it back through FormToLinings. Other handlers deal with lining cell clicks, button-column clicks and the section combo editor. None of these subs has a Handles clause, so nothing subscribes them to their controls. They are dead code, which explains every symptom. The sibling partial files of this form and of FRM_liningSections show the same pattern on their handlers. Those need the same fix, or those forms stay broken too.

I will add a Handles clause to each sub, naming the control and the event it was plainly written for. I could also wire them with AddHandler in the constructor or Load, or put the wiring in the designer file. Handles is better here. It keeps each binding next to the method, and it cannot be skipped by an early return in Load. It does require each control to be declared WithEvents. FRM_liningSections declares its fields that way, but I still need to check that DGV_segments, DGV_linings, BTN_SEG_add and BTN_SEG_delete are WithEvents in FRM_TunnelSec's designer. I also need to search for any AddHandler calls that hook these same subs, because Handles on top of them would make each event fire twice.

The signatures need care. DGV_Segments_CellContentClick takes a plain System.EventArgs while CellContentClick passes DataGridViewCellEventArgs. VB's relaxed delegate conversion accepts that, and the body never reads e. DGV_linings.CellContentClick ends up with two subscribers, DGV_linings_CellContentClick and DGV_linings_CellContentClick_1. The first writes the grid back on name-column clicks, guarded by fire_linings. The second reacts to button columns. Both will run on each click. I should confirm they do not act on the same column, or, if they do, that the order they run in does not matter.

Turning these on brings out preconditions the code already assumes. BTN_SEG_add_Click adds a lining row before it reads DGV_segments.SelectedRows(0), and the delete handler likewise edits the lining grid before reading it. Its comment says a segment must be selected, and with no selection that index throws. I leave that as it is but keep it in mind. GRPB_segmentLining probably keeps the buttons unreachable until a segment is selected. The add handler also uses DGV_USER_SECTION.Items(0), so that list must not be empty. SelectionChanged can fire while the grid is being filled, so Cadwindow probably needs to be set before the grids are loaded. That is worth checking.

FRM_liningSections and the other FRM_TunnelSec partials get the same treatment. Their list, button, combo, paint and timer handlers are bound to their controls. The text-box handlers are bound to Validated rather than TextChanged, and several controls share one handler through a multi-control Handles list.

A test should pin down these behaviours. Selecting segment row n sets Cadwindow.selectedSegment to n, and clearing the selection sets it to -1. With no segment selected, a grid click leaves GRPB_segmentLining disabled. Clicking add adds a row named "Lining" plus the new count, using the first section, and saves it to the selected segment. Delete removes the selected lining rows. A single lining-cell click calls each CellContentClick handler exactly once.